Several inventory transaction source files carry using directives for namespaces they no longer reference. This adds compiler noise, hides the real dependencies and ties the files to assemblies they may not need. The wanted outcome is that each file imports only what it actually uses.

This file imports BriterelERPAccountClass.Transaction, BriterelERPAccountClass.Masters, IxdeNex.Common, IxdeNex.PurchaseOrder, JalroNia.Settings, ZenbeVia.Reports and ZenbeVia.SDP. I am treating these as stale. It still needs the core ZenbeVia and ZenleTo imports, the static import of ZenbeVia.Settings and the alias lines that point Button, CheckBox, ComboBox, DataGridView and Label at ZenbeVia.Windows.Forms, so those stay as they are. I am removing only the unused directives and leaving the code untouched, because this is a hygiene pass across many files in the same namespace.

The risk lies in a directive that looks unused but supplies an extension method or a type name that resolves only through it. JalroNia.Settings deserves extra care, because dropping it may change what unqualified type names from that namespace bind to next to the static ZenbeVia.Settings import. A clean build with no new errors or changed overload resolution is the real check. No behavioural test applies.